The lane-change coroutine in gesturedetection2 is called `jumpObject`, but all it does is slide the object sideways by 3.5 units, left or right, over a short time. That name is misleading for anyone reading or extending the script, especially if a real jump is added later. Rename it so the name says it moves the object.

Right now a swipe either increments or decrements `p`. It then starts `jumpObject`, passing the transform, its current position, a target offset by plus or minus 3.5 on x with z advanced by `Time.deltaTime*start.speed`, and a time of 0.1. The doc comment above the coroutine already describes it as moving the object at a rate derived from the time, with no vertical motion. So the name is simply wrong about what it does. I rename the method to `moveObject` and update both `StartCoroutine` calls in the right and left branches. The signature, parameters and body stay exactly as they are.

The method is `public virtual`, so before renaming I still need to check the rest of the project for subclasses that override `jumpObject`, or other scripts that call it. A rename would stop those callers and overrides from compiling. Behaviour should not change. A quick check is that a swipe still shifts the object by 3.5 units in the chosen direction.